The two routines that compute the approximate mass–spring–damper response are named in a way that says nothing about what they model. One handles the wall-backed case and returns a single absorption value. The other handles the transmission case and returns two absorption values and a transmission value. Anyone reading the GA evaluation, decoding, plotting or test code has to open each routine to learn which model it is. Both routines should get names that state the model they implement, and every caller, comment and reflection-based test lookup should be updated to match. Behaviour must not change.

Today this form has two private methods. ZaldenorMCK takes a frequency, two masses, two dampers and two springs, and returns one absorption value, computed as one minus the squared magnitude of the reflection coefficient. DortevelMCK takes three masses, two dampers and two springs, and returns abs, abs2 and trn. The names are unclear. The only way to tell which model each one is comes from the surrounding code: the wall-backed radio button picks the first one, and comments describe the second as the transmission model. The plan is a pure rename to WallBackedMCK and TransmissionMCK. The bodies, parameter lists and out parameters stay exactly as they are.

I am choosing a rename over alternatives such as a wrapper with a clearer name, or an extra comment above each method. A wrapper would keep the unclear names alive as a second entry point. Comments would not help at call sites, where the name is all a reader sees. The calls are spread across several places: the manual MCK evaluation in this file, the GA fitness evaluation for the wall-backed, symmetric and full transmission layouts, the best-individual decoding that switches on wallbackedRadioButton, and the plotting path that fills mckParams. All of these live in the same class, so changing the name everywhere is simple and the compiler will catch any call I miss.

The comments need the same care. Several refer to the old transmission name to explain argument order: the seven-gene layout note, the mckParams ordering note, the GATextBox parsing note, and the symmetric decoding note. If I leave them, they point at a method that no longer exists. I will reword each one to name TransmissionMCK and change nothing else. The wall-backed call that skips gene index 2 keeps its explanatory comment as written, with only the method name in the call changed.

The edge case the compiler cannot catch is the test that finds these methods by string through its Call helper. It picks "ZaldenorMCK" or "DortevelMCK" depending on wallBacked. If I miss that, the build still succeeds but the lookup probably fails at run time. So the strings there must become "WallBackedMCK" and "TransmissionMCK". The object arrays it builds already match the unchanged signatures: seven inputs plus one out slot for wall-backed, and eight inputs plus three out slots for transmission. Its output slice offsets of 7 and 8 also stay valid. It is worth searching the project for any other string or reflection use of the old names, such as designer files or serialized settings, before I finish.

For testing, the existing CSV-generating test should run against the renamed methods and produce the same rows of f, abs, abs2 and trn for the known parameter sets as it did before. That shows the reflection lookup resolves and the numbers have not moved. A small extra check that each name resolves to a method with the expected number of parameters would catch a missed string rename early.